The feeder dialog plug-in's map selection buttons ($DHMAPSELECTSITE, $DHMAPSELECTHYDRAULICNODE) follow the mode being left, not the mode being entered. Users must toggle the dialog's mode before the buttons behave correctly. They should match the dialog's current mode.

In its constructor, DhFeederDialogPlugin subscribes PlugIn_ModeChanging to the ModeChanging event. That event fires before the switch, so the handler probably reads the old mode when it sets the map buttons, and their state is one transition behind. The existing test shows the symptom: it sends "%Edit" first and says in a comment that the buttons are set from the mode being left, so the user has to switch to Edit first. The fix is to subscribe the same handler to ModeChanged, so it runs once the new mode is in effect. I'm not rewriting the handler to work out the target mode itself, because reading the settled state is simpler. The handler keeps its name even though it no longer runs during the change, and I should check it doesn't depend on running before the change.

The test then drops the "%Edit" step and the comment. It drives the map selection buttons straight away and keeps the same assertions on DH_FEEDER and on the "Not found a DH-Host-Feature." output.